The identification tests contain two cases that write a fake calibrator output file with hand-typed identity constants before identifying a spectrum. The application never produces that state itself, so these cases check a shortcut rather than what a user actually does. They should be dropped, along with the helper that only they use. Identification should stay covered by the tests that reach it through the real workflow. The aim is a suite whose passing results mean the user-facing path works, not that a hand-built setup does.

Today `WriteIdentityConstants` creates `RInitParams.TempBSDir` and writes a fixed three-line table into `RInitParams.BisCalibratorOutput`. Two tests depend on it. `IdentificationPutsTheSpeciesOfTheSpectrumFirstAndGreen` writes a C05 spectrum from the library peaks and calls `AssertIdentifiedGreen`. `WeakSpectrumIsRefusedBeforeAnyScore` writes a weak C06 spectrum and expects `Identify` to return not accepted, with no `BisOutScore` file. Both skip calibration: the constants come from a literal string, not from anything the program computes. So they cannot catch a break between calibration and identification, and they pass for a setup no user ever reaches.

There is another route: keep both cases and fix the constants file so it looks more real. I don't want that, because it still tests a file the test invented. I'd rather drop both tests and rely on the cases that probably calibrate first and then call `Identify` and `AssertIdentifiedGreen`. This matches the trimming in the helper and PCR tests, which removes tests of internal pieces, and the plate template test, which now saves and loads through the window's own path. Once both tests are gone, `WriteIdentityConstants` has no callers and goes too. `Identify` and `AssertIdentifiedGreen` stay, but I still need to check that the remaining tests in this class call them. The summary on `Identify` still speaks of constants in TempBSDir, which holds if the real workflow writes them there.

The gap to check is refusing a weak spectrum before any score. I need to confirm that another test reaching identification through calibration still covers it, or add one. The remaining checks should keep pinning three things: the spectrum's species comes first and green, peak intensities top out at 100, and a refused spectrum leaves no score file.